In the Droid map view renderer, the per-layer version counters have names like acf, acg, acl, acm, adh and adq. These names say nothing about what the fields track, so buffer-upload logic is hard to follow and easy to break. Give them descriptive names without changing any rendering behaviour.

In this file, the graphic and point-graphic branches compare a stored value against GetBuffersIndex(renderType, false). When the two differ, the branch sets aaw if the stored value was 0, marks updateBuffers, and stores the new index. So acf and acl are really "the version last drawn" for the graphic and point-graphic layers. GetBuffersIndex reads acg and acm, which are the current versions. I rename them as pairs: _drawnGraphicVersion with _graphicVersion, and _drawnPointGraphicVersion with _pointGraphicVersion. The text layers, temp text, the rotation field jl and the loop flag ik get the same treatment.

This is a pure rename, so every reference has to move together. That covers the field declarations, InitializeGraphicArrays, the clear methods, the recolour decrement path, the ref arguments to IsGraphicModified, and GetBuffersIndex. Fields I can't clearly name yet, such as aaw, aas, jd and adp, stay as they are. One odd case must carry over unchanged: temp text resets its drawn version to -1 rather than 0. A build plus a smoke test should pin this down: first draw binds attributes, and a later version bump re-uploads buffers.